Saving a case file and opening it again does not reliably bring back every kind of case event. An event type that the case file can name, and that the data model treats as a case event, can come back missing, or come back with some of its values lost or changed. Examples are shocks, high heart-rate alarms and IP alarms. Clinicians and reviewers rely on the reopened file matching what was recorded and edited. The goal: one event of each such type, carrying every value its template defines, survives a save and reopen with the same values.

The tests here already build a case file from XML and open it through a session. They load the case with `EntityLoadMode.TryWritableWithLock`, and when `SaveCase` raises `CaseSaved` they save the underlying `CaseFile`. What nothing checks is the full range of case event types. A type can exist on both sides, named in the case file and modelled as a case event, and still be dropped on save, skipped on load, or have a value mapped to the wrong slot. Those are the gaps I need to close. The save and load code outside this file probably needs its mapping extended or corrected, so the test has to name the types that break.

I drive the test from `XmlEventHelper.EventTemplates` filtered by `IsCaseEvent()`. A hand-written list would go stale as soon as a type is added. The intersection of "the case file knows it by name" and "the model holds it as a case event" is exactly the set that has to round-trip. The comment's "030" and "021" tags are unclear shorthand for those two sides, and I keep them as they are. Ordering the types makes the later equality check deterministic.

For each type I create one event through `caseEntity.Events.CreateNew`, give it a fixed device time, and fill every value in `caseEvent.Template.Values`. Values are numbered within the event, so a value written into the wrong slot shows up as a mismatch. Int32 values get that number, Booleans get true, and everything else gets "text n". I store a normalised string per event: values ordered by type, each shown as a four-digit hex type code, the raw Int32, the Boolean, or the string. I take it before saving, so the expectation comes from what was actually written and not from the file.

One edge is that `valuesOf` reads `v.Template.DataType` on reopened values too. If loading attaches the wrong template to a value, the rendered form changes and the test fails, which I want. Another edge: Boolean values are always true. A reader that defaults a Boolean to false would fail, but one that defaults it to true would not, and that gap is acceptable for now. Saving all events in a single case also catches types that collide or overwrite each other in the file.

After reopening read-only, I check two things. The ordered type list has to equal the input set exactly, so nothing is missing and nothing extra appears. Every event's value string has to equal what was written. Neither check alone pins what the templates contain. If a template had lost a value, both the write and the read would skip it and the comparison would still pass. So I add concrete expectations. A shock has "0000=2, 0005=3, FF03=1": its energy and waveform, plus one other value. A high HR alarm has "0300=1". An IP1 high alarm has "0300=1, 0302=2", where the extra value is the lead.

I need `System.Collections.Generic` for the dictionary, the templates' abstract namespace for `IEventValueEntityTemplate`, and `ObroRo.ZalleNo.CaseAccess`, presumably for the helper or types the test uses. The file change is the fixture only. I write it first and use its failures to find which types or values the mapping elsewhere still gets wrong.